The TTC tests include one that runs the full V2 power envelope calculation over a CPU sweep. It checks the sweep points and the time each point takes to reach the limit, then saves the results and reads a fixed column back out of the written CSV. Together with other tests in the suite that pin down file layout or template details, this one is more tied to the written results format than we want to maintain. This test should go, and the file should be left tidy.

The test in question, V2GivesTheTimeEachSweepPowerTakesToReachTheLimit, builds a PowerEnvelopeCalculatorV2 against a fresh characterization folder. It sweeps CPU from 0 to 20 in 10 steps with a 35-degree threshold on S1 and runs SyncCalculatePowerEnvelope. It then asserts the exact set of surviving sweep powers, 8 through 18, and checks each Y value against TimeToLimit within 0.2. It also saves the results, splits the CSV by commas, picks the row whose first cell is "8" and parses column 4 with the invariant culture. That last part ties the test to the column order and formatting of the saved results file, not only to the calculation. This fits the wider cleanup, where other files drop tests on file round-trips, results-row delimiters and template contents.

I am removing the whole test rather than only the CSV half. The list of expected sweep points and the tolerance band also encode details of the V2 engine that the remaining tests probably cover in their own way. I still need to confirm that. Once the test is gone, System.Globalization has no remaining user in this file, because CultureInfo only appeared in the CSV parse. So that using goes too.

The TimeToLimit helper and the Segment helper stay in place. I need to check that the remaining tests in the class still call them, so the build raises no unused-member warnings. I should also check that TtcData.NewFolder and TtcData.Characterization are still used elsewhere. No new test is needed for this file. The remaining tests in the class should build and pass unchanged.